The trimming queue in the notifier keeps its largest-seen count in a field named `capacity`. That name clashes with the buffer's real capacity and misleads anyone reading TrimQueue. Rename it so it reads as the peak count, and tidy the needless temporary in Dequeue, without changing any behavior.

The class derives from a queue and tracks, in a field called `capacity`, the highest Count seen since the last trim. Enqueue raises it whenever Count exceeds it. TrimQueue calls TrimToSize only when Count is below a tenth of it, and then resets it to Count. The summary comment already says it is the largest count, but "capacity" suggests the base queue's allocated size, which is a different quantity. So I am renaming it to `peakCount`. Dequeue also stores the result in a local only to return it, and I am collapsing that into a direct return.

This is a rename and a Dequeue tidy only. The comparison stays strict, the integer division by 10 is unchanged, and the reset after trimming is unchanged. The field is private, so no other code needs to change. Existing behavior should hold: for example, a peak of 500 trims only below 50 items. Any tests around trimming should pass unchanged.